The server API classes in the SDK (QueueItemsApi, QueuesApi and the other server APIs) carry casts that do nothing. Every "missing apiVersion" guard casts `userInfo.ApiVersion` to `object` before comparing it with null. Several methods also cast the awaited `MakeRequest` result to `RestResponse` when it presumably already is one. These casts add noise, make readers wonder whether a custom equality or a different return type is involved, and may draw analyzer warnings. Please remove them without changing behaviour. Each method should still fail locally with the same 400 messages, check parameters in the same order, and handle responses exactly as today.

Every public method in QueueItemsApi, from Commit and Archive through Dequeue, Enqueue, EnqueueMany, Extend, Postpone, GetAll, GetByTransactionKey, Patch, Rollback and GetById, carries the same guard. It tests `(object)userInfo.ApiVersion == null` and throws an `ApiException` with status 400 and a message naming the method, such as "Missing required parameter 'apiVersion' when calling QueueItemsApi->Dequeue". The check runs before `ClearParams()` and before any request is built, so a missing version never reaches the network. QueuesApi repeats the pattern in GetQueueByName and Create. Other server API files do `(RestResponse)await MakeRequest(...)` before deserializing `response.Content`.

The `(object)` cast forces a reference comparison and bypasses any user-defined `==` on the property's type. That only matters if the type overloads equality in a way that treats null specially. `ApiVersion` is probably a plain string, and string equality against null gives the same answer as a reference check. I still need to confirm the property's declared type before dropping the cast. If it turned out to be a non-nullable value type, the cast hides the fact that the check can never fire, and dropping it would only expose that as a compiler warning. Either way, removing the cast alone changes nothing at runtime for a string.

The `RestResponse` casts have the same shape. If `MakeRequest` is declared to return `Task<RestResponse>`, the cast is redundant and removing it is a no-op. If it returns a base type or an interface, removing it would break the build. So I need to check `MakeRequest`'s signature in the shared base class before touching these call sites, and let the compiler confirm.

I could instead pull the repeated guard into a shared helper on the base class, which the repetition across every method suggests. I'm keeping this to removing the casts only. A helper would change where the exception is thrown and would have to carry each method's name into the message. It would also touch the ordering in Patch and GetById, where the `id` check deliberately comes first so a call missing both reports the missing id. That is a larger refactor than a cleanup should be. Pattern syntax like `is null` would also be a style change beyond what is asked, so the plain `== null` form stays.

Some things must stay exactly as they are. The 400 status and message text, the guard placement ahead of `ClearParams()`, and the id-before-version order in Patch and GetById all stay. The response handling also stays: bodies are deserialized without checking the status code. That behaviour is noted in nearby comments and is not mine to change here. I'll apply the cast removal to every guard in QueueItemsApi and QueuesApi, and to every `MakeRequest` call site that carries the cast, so no inconsistent leftovers remain. A repository-wide search for `(object)userInfo.ApiVersion` and `(RestResponse)await` should come back empty afterwards.

Tests should pin down the unchanged contract. For each method, a `UserInfo` with a null `ApiVersion` should throw `ApiException` with code 400 and the exact method-specific message. No request should be issued, which a fake or mocked `MakeRequest` can verify. For Patch and GetById, a call missing both `id` and the version should report the id message. A happy-path test per API, with a stubbed response, should confirm that status code, headers and the deserialized body still come through unchanged after the cast removal.